The salt comparison inside the password/salt comparer uses terse locals such as s1, s2 and l, which makes the ordering logic hard to read and review. Give them descriptive names so the code's intent is obvious. The comparison results must not change.

After the passwords compare equal through ArraysEqual, the comparer falls back to the Salt arrays. A null salt sorts before a non-null one: the result is 1 when only the second is null and -1 when only the first is. When both are present, the lengths are compared. Only when m_saltFullCompare is set does it walk the bytes and stop at the first nonzero difference. All of that is correct. The problem is that the single-letter locals s1, s2 and l hide which object each value belongs to. The name l is also easy to misread as the digit 1 next to s1.

I will rename these to salt1, salt2 and salt1Length and leave the structure and arithmetic untouched. I am not rewriting it with a helper such as ArraysEqual, because that could change how a length mismatch or the m_saltFullCompare flag affects the result. Existing tests on null, length-mismatch and byte-mismatch ordering should still pass without edits, since behavior stays the same.